When a match or campaign stage is won, the victory jingle "game" never plays. It is registered as looping music, but the ending asks SoundManager for it as a sound effect. It should be registered as a one-shot effect so the win screen plays its jingle again.

The Assets class keeps two name tables, sfxNames and musicNames, and the game asks SoundManager for sounds by name. Right now "game" sits in musicNames next to the menu and arena tracks. The campaign test for a won stage expects an AudioSource on SoundManager holding a clip named "game" once the ending shows. So the ending probably requests it as an effect, and that lookup misses when the name is only in the music table. The name is really a short jingle, not background music.

I'm moving "game" out of musicNames and into sfxNames and leaving the other entries alone. I'm not adding a special case in SoundManager, because the tables are the single place that decides how a name is played. I should check that nothing still asks for "game" as music, since that lookup would now miss. The test should pin down that, after the final round is won, a SoundManager AudioSource has the "game" clip loaded.